The mock action phase menu, a debug screen for starting a mission and forcing a win or loss, has fallen behind the current mission and control APIs. It still wires its play text and background through button behaviours, checks energy and starts the mission through the profile, and reports results with fixed victory and defeat values. The screen should start missions through the mission bridge, report wins and losses as mission results carrying a success or failure status, and turn input on and off directly on its display objects. Otherwise testers lose a quick way to exercise mission start and completion.

Right now the menu adds a ButtonBehaviour to tf_actionPhase for play, and two more to mc_background for win and lose. Each behaviour gets a TouchEndHandler, with DelayPress off and Enabled on. Pressing play disables the play behaviour and sets mc_background.Enabled to false. It then calls GameManager.Instance.ProfileManager.CheckEnergy for Profile.Instance.CurrentMissionIndex. With enough energy it calls Profile.Instance.StartMission(PlayLevelCallback). Without it, it turns play back on. PlayLevelCallback and the end of the countdown both turn the two controls back on. Win and lose call DebugBeatLevelCallback with MissionResult.Victory or MissionResult.Defeat.

The cause is probably that the rest of the UI has moved on. Starting a mission now goes through MissionBridge. Results are built as a MissionResult with a StatusCode. Simple touch targets are handled on the display object itself. This screen is the one place still using the old way. So I'm porting it instead of keeping a parallel path alive.

For input I'll drop the behaviours entirely. I'll subscribe to the TouchEnd event on tf_actionPhase and mc_background and toggle MouseEnabled. That is enough to block touches while a start request is pending, and it keeps the enable and disable logic in one property per object. The Controls.Behaviours import goes, and Bridges.Mission comes in for MissionBridge. Win and lose build new MissionResult values with StatusCode Status.Success and Status.Failed. The fixed Victory and Defeat values go.

Starting the mission becomes MissionBridge.StartMissionReplay(PlayLevelCallback, false). What the second argument controls isn't clear from this screen, so I'll check its meaning before relying on it. The local energy check goes away with this. Whether the bridge does its own energy check still needs a look. The old branch that turned play back on when energy was short disappears. After a press, play stays off until PlayLevelCallback or the end of the countdown turns it back on. The comments in PlayTouchEndHandler still talk about an energy check and should be checked against the new behaviour.

In the countdown cleanup I'll call Kill on _delayedCall instead of Reset. Reset probably rewinds the tween rather than stopping it. Since the reference is nulled right after, stopping it outright is what I want. The cleanup then turns MouseEnabled back on for both tf_actionPhase and mc_background. The nearby comment still mentions Reset. One more point: the win and lose handlers both still subscribe to TouchEnd on the same mc_background, as they did before. How one tap on the background picks between them is worth looking at separately.

A test should pin down the following. Pressing play turns off MouseEnabled on both tf_actionPhase and mc_background, and makes exactly one StartMissionReplay call with PlayLevelCallback. When that callback runs, both come back on whatever the result holds. When the countdown finishes, the delayed call is killed and cleared and both controls come back on. The win handler passes a MissionResult with Status.Success, and the lose handler passes Status.Failed. A second press while a start is pending must not start another mission.